Several game scenes cannot be played properly in the player. The adventure scene fills only one battle line, so a run starts with a single enemy where the game expects three. The battle scene has no weapon panels. Many objects that scenes and prefabs hand to the game lack the scripts the game's code reaches for. Fields the game fills in at run time (selections, the room under the finger, the camera's focus target) start out set when they should start empty. Prefabs the game loads by path carry no scripts. The player needs to set all of this up the way the game expects so these scenes run.

Right now this setup block gives `AdventureSceneController.battleLines` a length of 1. That is why an adventure run ends up with exactly one enemy character. The game's own scene has three lines, and the player side already shows three player characters. I'm raising the length to 3. `BattleSceneUIManager.weaponPanel` gets no length at all. The game pages through the ship's powered rooms six at a time, so I'm giving it six entries. Each of those panels also has to carry a `WeaponUI`, otherwise the paging code has nothing to write into.

The bigger gap is scripts on objects. Many fields hold a GameObject or component whose script the game reaches into: background scrollers, punch animators on the top-bar icons, options panels, tab-line animators, follow-object selectors, and the chat tabs' cell prefabs. Without a carried type, the generated object probably has the wrong component or none, and the game fails when it touches it. Writing one `DescribeField` call per field would bury the setup in boilerplate. Instead I'm keeping a flat list of "Owner.field:Script" strings and splitting each on '.' and ':'. None of the names involved contain either character, so the split always yields three parts.

The attribute rows follow fixed name patterns, such as `roomMenu` plus a stat, `researchMenuInfo` plus a stat, and `characterMenuStats` plus a stat. Because of that, I generate them from stat lists rather than spelling each one out. The character panel and the android stats in ammo crafting share the same ten stats, so they use one array. The options panel recurs across four UI managers and the alliance request panel, and gets the same treatment. `OptionPanelControoler` is spelled oddly, but it has to match the game's type name exactly, so I'm using it as is. The comment for array fields says that every element of the array carries the script. That covers `weaponPanel`, `rewardBoxes` and `scratchBoxes`.

Some fields have to stay null. These include `selectedObject`, `mouseObject` and `enteredRoom` on the scene UI managers, `selectedCrew` and `selectedRoom` on several menus, and `focusTarget` on the three scene controllers. The game assigns them at run time and probably checks for null before it uses them. If the player fills them with a made-up object, the UI would act as though something were already selected or focused. I'm marking them to be left unset instead of describing them, since describing them would create an object.

Prefabs loaded by path through Resources need registering with the scripts they carry. Two of them carry two scripts each: the character prefab has both `CharacterEntity` and `ButtonData`, and the daily reward box has its behaviour plus `StableSpriteRenderScript`. I'm using a colon-separated format again, with the first part as the asset name and the rest mapped through `GameType`. The existing material registrations and the missions-menu array setup stay where they are. The menu-panel loop still attaches each panel script to its prefab, and the new entries sit beside it without overlapping. Other files still need a check: anything that assumed a single battle line or no weapon panels, and the engine's handling of unset fields.

For tests, the adventure-scene test currently waits for one enemy. It should now wait until `enemyCharacterEntities.Count` is 3 and still assert three player characters and the "LV:??" label. It would be worth adding coverage that entering the battle scene shows weapon panels. Another useful check is that the main scene starts with no selection, because that shows the left-unset fields really stay empty.